If a banner is hidden and then reloaded, for example because its position changed, the new banner appears on screen even though the game never asked to show it. A hidden banner should stay hidden across a reload and appear only when it is unhidden.

Changing BannerPosition starts a reload coroutine. It waits a frame and then calls LoadBanner, which destroys the old IronSource banner and loads a new one at the new position. IronSource shows a banner as soon as it loads, and nothing reapplies the caller's hide, so the bannerHidden state and what is on screen drift apart. The fix belongs in the reload coroutine. Right after LoadBanner, if bannerHidden is set, I call IronSource.Agent.hideBanner again. I prefer this to waiting for the loaded callback because it stays next to the reload and reuses the flag that HideAd already keeps. Unhiding afterwards still goes through the normal displayBanner path.

The test requests a banner, fires the loaded event, hides it, moves it to the top, plays one frame and then unhides it. It pins the exact call order after the first two calls: hideBanner, destroyBanner, loadBanner BANNER TOP, hideBanner, displayBanner. This shows that the hide is reapplied after the reload and that unhiding still shows the banner.